The income-tax business service (part 002) does not build against the shared definitions. It refers to account sections, view masks, group kinds, view types and filing kinds by names of its own, such as 資産, PL_Mask, ViewType_BS and BlueShotoku, and none of these exist in the shared enums. Each of those names should resolve to the existing value it means. The numeric values already in the enums must stay exactly as they are, because stored data and the calculation engine depend on them. This would let the service compile and run without rewriting every caller.

Today the enums in CommonDef define only the engine's own names. The section enum has Shisan = 1, Fusai = 2, Shihon = 3, KeijoSoneki = 4 and the members above them. The exclusion mask runs DoNotContainBS = 2, DoNotContainPL = 4, DoNotContainCR = 8, with ALL = 0x0. The group-kind enum ends with Gokei = 9 and Ignore = 255. KamokuViewType runs BS, PL, CR, EPL, Num, and ShinkokuKind has Aoiro = 1 and Shiro = 2. The business service uses a different vocabulary, Japanese section names and English view names among them, so it fails on every such reference.

I can rename the references across the service, or I can give the enums alias members that equal the existing ones. The callers are many and spread over a lot of files. Aliases keep the service's own wording readable next to its account tables, and they add no new numeric values. So I add aliases and leave the original members alone. For sections I follow the DaiKBN-ChuKBN-ShoKBN positions noted beside the account tables. 資産, 資産の部 and 現金預金 map to Shisan, 損金算入額 and 売上原価 map to TokubetsuSoneki, 収支内訳書 maps to FudosanSoneki, and so on. For group kinds, a basic group is told apart down to ShoKBN and a special group down to ShoKBN_SP. So BS maps to Kamoku, PL to ShoKBN_SP, 主記録従記録指定 to ShoKBN and 主記録のみ指定 to ShoKBN_SP. For filing kinds, blue names map to Aoiro and white names to Shiro. The service reads deduction keys 102/103 for a blue return and 105/106 for a white one, and a white return gets no special deduction. 期限後申告 mapping to Shiro is the mapping I am less sure of and probably needs a second look.

The view-mask aliases need care. The account filter returns every account, so masks like PL_Mask, BS_Mask, 事業所得 and 農業集計表 are all set to ALL and exclude nothing. The callers then have to pick accounts by their group, not by the mask. I state this in a comment so nobody assumes the mask filters.

Aliases bring some edge cases. When several names share one value, ToString and Enum.GetName on that value can return any of them, so any code that logs or persists enums by name could change its output. BasisProperty uses XmlSerializer, and serializing an enum with duplicate values probably needs checking. A switch that already has a case for Shisan cannot also have one for 資産, because the two cases would duplicate. Parsing by name now accepts more strings, which is harmless.

Something else has to change too. CommonDef, CommonRec, KessanshoDef, KessanshoRec, 申告設定 and BasisProperty are types, not namespaces. The files that import them with a plain using directive need using static instead. A few stale usings that point at namespaces that do not exist, such as BizAdapter.Impl and ShinkokushoDF, have to go.

A test should check that each alias equals its intended original member, for example 資産 == Shisan, 売上原価 == TokubetsuSoneki, PL == ShoKBN_SP, MfgCost == CR and WhiteShotoku == Shiro. It should also check that the original numeric values are unchanged and that every view-mask alias is 0. I would also round-trip a BasisProperty through XML, to confirm that serialization still works and keeps the same element text.